When the server refuses a signature change and returns a non-zero error code, the client shows the error but still plays the success animation and closes both dialogs. This probably also throws away the old voice signature. A refused change should leave everything as it was.

Today `_ProcessGCChangeSignatureAck` calls `ErrorCodeController.Instance.ShowError` when `err_code` is non-zero. It then falls through to the success path, which plays the `static.sign.success` animation and goes on to close the dialogs. Its own comment admits this. The voice file named by `old_voice_name` is probably cleaned up somewhere on that success path, so a refusal deletes the signature the player still has. The smallest fix is to return right after showing the error. Wrapping the success work in an else would also work, but an early return keeps the handler flat and matches the condition as it stands. The comment has to change to say the handler now stops there.

I'm adding test G8 in SocialAndShopTests. It enters the game, records a voice with content "first" under the player's AV folder, and waits until `Signature()` is non-empty. It then feeds a `GCChangeSignatureAck` with `err_code = 1` and `old_voice_name` set to the current signature through `DealPacket`. Finally it asserts that the file still reads "first". What the rest of the success path does still needs a look.